The death screen won't compile against the current game state enum. It still checks for and assigns state names that no longer exist. The death screen should recognise the player's death state and return to the main menu using the enum's actual members. That way the project builds and the screen behaves consistently with the rest of the game.

DeathScreen compares `gameStateManager.currentGameState` against `GAME_STATE.postGame` in two places. One is `Update`, which drives the Facebook prompt. The other is `MyUpdate`, which writes the `GetFacebookStatus` pref. `Input_MainMenu` also assigns `GAME_STATE.mainMenu`. Those lowercase names don't match the enum the other scripts now use. FE sets `DEATH` when the game-over skull shows, and FEMenu and InputManager use `MAIN_MENU`. The references here probably no longer resolve. Even if they somehow did, this screen would never see the state FE actually sets, so its Update branch would stay inactive after a death.

I'll switch the two checks to `DEATH`, since that is the state FE enters on game over. I'll switch the assignment to `MAIN_MENU`, matching InputManager's main-menu path. I won't add aliases or keep the old names, because the other scripts are being moved onto this single set of values. After this, I'll search for any remaining old-style state names elsewhere. A test should confirm that after death the Facebook branch in `Update` runs, and that `Input_MainMenu` leaves the state at `MAIN_MENU`.